The jumping boss enemy restarts its jump sound on every frame while it is airborne. The sound stutters and never plays through. It should play once at take-off. Separately, disabling the enemy throws when there is no CameraMultiLookAt in the scene, for example during scene teardown or in a bare test scene. It should not throw.

In enemyJump, the jump clip is assigned and Play() is called inside the per-frame movement branch, the one that runs whenever transform.position != jumpAim. While the boss travels along its arc, the AudioSource is restarted every Update, so the clip never finishes. The natural single moment to start it is the take-off block, where jumpTimer is reset, the "jumping" animation flag is set, isJumping becomes true and bodyCollision is disabled. That block runs once per jump, so I'm moving the sfx.clip = sfxList[0] and sfx.Play() calls there.

OnDisable calls FindObjectOfType<CameraMultiLookAt>() and dereferences the result directly. When no camera rig exists, this is a null dereference. Null-conditional invocation is enough here. The test should check that the clip name is "jump", that the sound stops playing while isJumping is still true (so it played once and was not restarted), and that there are no errors.